The tests in OperationsTests carry prefixes such as W15_, W16_, W17_ and W18_ in their method names, and the class summary repeats those codes next to each area (maintenance windows, report catalog, portal event log, security group permissions). The codes mean nothing to someone reading the test list or a failure report, and the names are harder to scan. I want the tests named only for the behaviour they check, and the summary to describe the areas in words without the codes. The assertions and steps of the tests should stay as they are.

Today every test method in OperationsTests starts with a work-item code: W15_ for the maintenance window tests, W16_ for the report catalog ones, W17_ for the event log test and W18_ for the security group permission tests. The class summary has the same codes in parentheses after each area. After the prefix, each name already says what it checks, for example MaintenanceWindowShorterThanAnHourKeepsItsMinutes or ReportLinkedTwiceIsRefused. So the prefix adds nothing a reader can use.

The need is readability and lasting meaning. A test runner lists the method name, and a code like W15 means something only to whoever keeps the mapping. If that numbering is ever dropped or renumbered, the names turn misleading. Removing the prefix leaves a name that describes the behaviour on its own, which is what a failure message should give.

I could keep the grouping by moving the codes into xUnit traits, or by splitting the class into one class per area. But the summary already describes the areas in plain words, and the methods sit in an order that keeps each area together. Adding traits would only carry the same unclear codes into metadata. The simplest change is to drop the prefixes and the parenthesised codes and leave the summary's descriptive text and the seed-data explanation (PS100008 with SRV001, PS100009 with PC001) as they are. No body changes: the fixtures, the Db helper calls, the URLs and the item IDs stay the same.

The one real risk is a name collision. Once the prefixes go, two methods could end up with the same name. Looking at the list, every stripped name is different: MaintenanceWindowIsCreatedOnACollectionAndChanged, MaintenanceWindowShorterThanAnHourKeepsItsMinutes, MonthlyWindowOnTheFirstTuesdayIsStoredForTheFirstWeek, ComputerIsAddedToAMaintenanceWindowCollectionAndRemoved, ScheduleWithoutANameIsRefusedAndThePickerMarksTheCollectionsOfAComputer, ReportOfTheCatalogIsLinkedViewedAndRemoved, ReportLinkedTwiceIsRefused, EventLogIsSearchedAThreadShownAndOldEntriesCleanedUp, SecurityGroupIsGivenClassInstanceAndPagePermissions and PermissionFlagSumsTheCheckedFlagsAndTheServiceKeepsInstancePermissionsPerSession. None of them clashes with the private helpers such as Db or Collection either, as far as this class goes.

Other places may refer to these names. A CI filter, a run script or documentation might select tests by the W15–W18 prefixes through a FullyQualifiedName filter, and those would quietly match nothing after the rename. I still need to search the repository for such filters and for the codes in comments or docs. Sibling test classes probably use the same prefix scheme, so the same cleanup likely applies to them so the naming stays consistent across the project.

This is a rename only, so there is no new behaviour for a test to pin down. The check is that the suite still builds and that the same number of tests is discovered and passes as before. A drop in the discovered count would point to a lost [Fact] attribute or a broken filter.